When a duration countdown is running, the window gives no warning as the end approaches. The time simply reaches zero and the countdown finishes. The settings already hold reminder stages, each with a number of seconds before the end, an enabled flag, a sound option and a color option. None of these currently has any effect. Each enabled stage should act once per run, playing a sound and/or changing the countdown text color as configured, so that a speaker or presenter notices the deadline coming. Starting a new run should re-arm the reminders and restore the normal text color.

At present OnTick reads _timer.GetRemaining(), calls Finish when a running countdown reaches zero, and refreshes the display. ResetRun only resets the timer. _settings.Reminders is never consulted, so the configured stages never act. The ticker already fires every 200 ms, so the cheapest fix is to check the stages on each tick instead of adding a second timer per stage. I will do the check only while the timer is Running and in CountdownMode.Duration. Date mode counts toward a calendar moment, and staged reminders measured in seconds probably do not fit it.

Since a tick runs five times a second, a stage needs memory of having fired. Otherwise it would beep on every tick once the threshold is passed. I will keep a HashSet of the stages that have acted in this run and use the result of Add as the one-shot guard. The comparison uses Math.Ceiling of the remaining seconds, matching the whole seconds the user sees. A stage at 30 then fires when the display reads 30, not a fraction of a second later. I also skip any stage whose SecondsBeforeEnd exceeds _timer.Total.TotalSeconds. Without that, a 20-second countdown would fire a 60-second stage on its very first tick, which is noise rather than a warning. When several stages cross on the same tick, they apply in list order, and the last color wins.

ResetRun must clear the set and put CountText.Foreground back to _settings.TextBrush. Otherwise the next run would keep a red digit and never warn again. I should check whether a settings change re-applies the brush while a stage color is active, because Refresh or the settings-apply path might overwrite or keep the stage color. Colors go through AppSettings.ParseColor with OrangeRed as the fallback, so a bad hex string still visibly changes the text. The sound is SystemSounds.Exclamation for now, which needs no asset files.

A test should pin down several cases. In a 90-second run with the defaults, sounds happen at 60, 30 and 10 and the color changes at 30 and 10. Each stage fires once. Stages longer than the total never fire. Reset re-arms the stages and restores the brush. Date mode never triggers a stage.